When the permission web service cannot be reached, for example offline or behind a misconfigured proxy, trying to run an addin throws an unhandled exception. It should instead stop quietly and not run the addin, so the application does not crash.

Right now, once the assembly file is found, the method builds a `Service1Wse` through `GetWebService4` with a 30000 timeout and the proxy settings from `m_dataSetHolder.settings`. It then calls `UserHasPermission(this.GetUserName(), ID)` directly. Any failure there, such as a network error, a timeout, a proxy problem or a SOAP fault, escapes the method. In something under the `ProspectorOffline` namespace, being disconnected is probably a normal state, not a rare one. I'll put both the construction and the call inside a try, store the answer in a local `hasPermission`, and simply return from the catch. An unreachable service then means the addin doesn't run, the same as a denial, and it never counts as an approval.

I'm deliberately keeping the "You do not have permission" message box and the rest of the flow outside the try. That way exceptions from the later code aren't swallowed, and an unreachable service isn't mislabelled as a denial. The catch is broad because the failure modes of the web call vary. Tests should cover three cases. A throwing service returns without a message box and without loading the addin. A false answer still shows the alert. A true answer continues as before.